The bomb code in BombMaker carries noise that makes it harder to read and triggers compiler warnings. When a bomb is dropped, it builds a new Vector3 from the x, y and z of the transform's position instead of passing the position itself. That happens in four near-identical branches. When a bomb explodes, it stores the spawned explosion in a local variable named explode that is never used. I want this tidied so the code says plainly what it does and stops producing unused-variable warnings. Gameplay must not change: the same prefabs, the same spawn positions and rotations, the same counter updates.

Right now each drop branch in BombMaker calls Instantiate with a Resources.Load of either "Objects/Bomb" or "Objects/SuperBomb". The position argument is a fresh Vector3 built from transform.position.x, .y and .z, and the rotation is Quaternion.Euler(100f, 100f, 100f). The branch then adds a Bomb component, sets its type and decrements the matching counter. In the explosion path, after HideBomb, the code spawns "Objects/Explode" or "Objects/SuperExplode" at the first activated bomb's position, again rebuilt component by component. It casts the result to GameObject and assigns it to a local explode that nothing reads.

Neither pattern is a bug, just clutter. Vector3 is a value type, so transform.position already hands back a copy. Rebuilding it from its three components gives exactly the same value. Passing transform.position directly, or activated_bombs[0].transform.position in the explosion case, keeps behaviour identical and removes a lot of line-wrapped text. For the explosion, the cleanest fix is to drop the local and the "as GameObject" cast altogether and let the Instantiate result be discarded. Keeping a variable "just in case" would only bring the warning back. In the drop branches the cast must stay, because bomb is used right away for AddComponent<Bomb>().

I considered folding the four drop branches into one helper that takes the resource path and the resulting type. The code clearly invites that. But I'd rather keep this a pure tidy-up with no change in control flow. The branch order encodes the fallback logic. The requested type wins if its counter is above 0; otherwise the code falls back to whichever counter still has stock. Restructuring that deserves its own careful change. The same goes for the two explosion branches, which differ only in the prefab name.

The edge cases are mostly about making sure nothing shifts. activated_bombs[0] is still read before Destroy is called on it, so taking its position directly is fine. The rotation values and resource paths stay as they are, and so do the counter decrements and the sound played via gameplay.sound_player. The same kind of cleanup fits elsewhere in the project while I'm at it. That means the unused forward vector in CameraView and the temporary array in Explosion.enemyCount. It also covers the redundant (GameObject) cast on CreatePrimitive in AStarPathfinder. In GameUI, show_score can be assigned straight to the field instead of round-tripping through GetComponent<UILabel>().gameObject.

For verification, a play-mode test should drop each bomb type and check four things. The spawned object sits at the maker's position, carries a Bomb component of the expected type, and has the expected rotation. The right counter goes down by one. It should also check the fallback, where a SuperBomb is requested with no superbombs left and a simple bomb comes out. On detonation, an Explode or SuperExplode instance should appear at the bomb's last position before the bomb is destroyed. Above all, the build should come out with no unused-variable warnings in this file.